The corner check in CActCharaBase.CalcColiCircleBoxXY uses meaningless local names like num, num2, array and array2. That makes the circle-versus-box collision test hard to read and review. Rename the locals to say what they hold, and keep the behaviour exactly the same.

CalcColiCircleBoxXY loops over the four box corners. For each one it takes the offset from the circle centre and squares it into a distance. It compares that against the squared radius with a strict less-than, and returns true as soon as any corner lies inside. The logic is fine. The trouble is that num through num4 and array/array2 give no hint of that, so the strict-less-than comment has to carry all the meaning. I'll rename them to dx, dy, dist_sq and r_sq, and the two arrays to corner_x and corner_y.

I'm keeping this to names only. Hoisting r_sq out of the loop, or dropping the zero initialisers, would be tidier, but they are separate changes and would blur a pure rename. Touching the comparison is off the table, because the comment says a circle that only touches a corner must not count as a hit. These are all locals, so no callers change. A test should pin down that a corner exactly at distance cr returns false and one just inside returns true.